In the minimap tile-colour code, the variable `layerAvg` is misleading. It holds the highest layer-plus-tile-height among the tiles in a cell, not an average. Anyone tuning the height shading could misread the logic. The name should say what the value actually is, and behaviour must stay the same.

In getTileColor, the loop starts a short at short.MinValue. For each tile it takes t.layer plus the tileset height from tilesetsMetadata.getTileHeight and keeps the larger value. So the variable ends up holding the topmost surface height, i.e. a running maximum. After the loop it is scaled by 0.2 into a Vector3 and subtracted from each colour channel. Calling it `layerAvg` suggests averaging, which the code never does. I'll rename it `topLayer` everywhere it appears, in the declaration, the comparison, the assignment and the darkening step.

I'm not switching to a real average, because the shading is tuned around the maximum and that would change how the minimap looks. This is purely a naming fix, part of a wider cleanup of unclear local names. The empty-list case still leaves short.MinValue in place, and I'm keeping that as it is. No test is needed beyond confirming that the colours are identical for the same input.